The centre member of `GameHelper.CardinalDirection` is spelled in all capitals as `CENTER`. This does not match the usual C# PascalCase naming for enum members, so it reads oddly wherever it is used. The member should be called `Center`. Every quad-loading coroutine in the streaming code that compares against it has to use the new name, so the project still builds.

The rename must not change behaviour. A load for the centre slot should still clear the centre-ready flag before loading and raise it only after every piece has been awaited. Loads for other directions should still leave the flag alone.

Each `loadQuad_*` coroutine in this file takes a `GameHelper.CardinalDirection cd` and compares it against `GameHelper.CardinalDirection.CENTER` twice. The first check comes before any asset loads and sets `Base.script_StreamingHandler.loadingComplete_Center` to false. The second comes after the last awaited `loadAsset` call and sets the flag back to true. That pairing is what makes centre-to-centre quad switching work. The handler sees the centre tile as ready only once every piece of it is in place, and loads for other directions never touch the flag.

The need is purely a naming one. The enum member is being renamed from `CENTER` to `Center` to fit normal C# conventions. An enum member has exactly one name, so every `GameHelper.CardinalDirection.CENTER` reference stops compiling once the definition changes. In this file that means both comparisons in each loader: the one before loading and the one after. Because the class is partial, the same pattern repeats in the other `completeStreaming` files. Those loaders use the fully qualified `GameHelper.Base.` form rather than the short `Base.` form, and all of them need the same edit.

I could keep the old name alive by adding an `[Obsolete]` `CENTER` alias with the same value as `Center`. That would let the loader files migrate gradually. But these loaders are numerous and nearly identical, and a mechanical replacement across all of them is simple. An alias would leave two spellings in the codebase with nothing forcing the old one out. A direct rename keeps a single name and lets the compiler find every missed reference.

The main edge case is anything that depends on the member's text rather than its value. If any code calls `ToString()` on a direction, uses `Enum.Parse` with the string "CENTER", writes direction names into logs or save data, or compares strings, it would change behaviour silently. The compiler would not flag it. I still need to search the project for such uses. A plain rename should leave the underlying integer value the same. Probably, then, fields serialized as integers in scenes or prefabs are unaffected, but that depends on no explicit values being reordered in the enum definition.

Beyond this file, the enum definition itself must change, along with any other references outside the loaders. The streaming handler probably decides which direction to pass when it starts these coroutines, so it likely references the member too. I will rely on the compiler to list the remaining sites rather than guess. The comments around the flag mention "the centre tile" and "CENTER block". Those describe behaviour rather than the identifier, so they can stay as they are.

For tests, the build succeeding is the first check. Beyond that, a test should pin down three things:
- A loader called with `Center` leaves `loadingComplete_Center` false while its loads are in progress and true once it finishes.
- A loader called with any other direction leaves the flag at whatever value it had before.
- If any code turns directions into strings, the expected text reflects the new name.